When a Notes sender address ends in "@emailaddress.invalid", the cleaned value still keeps ".invalid" at the end. The user lookup then fails to match, and the message is exported with the wrong sender. Both suffix forms should be stripped completely so the right user is found.

Right now emailCleaned strips "@emailaddress" first and then "@emailaddress.invalid". Because the shorter string is a prefix of the longer one, the first Replace already eats the "@emailaddress" part of "@emailaddress.invalid". That leaves ".invalid" dangling, and the second Replace can never match. The existing comment even describes this outcome. The string then goes to LocateUserFromObjectRef with the junk suffix and probably finds no user. The simplest fix is to run the longer replacement first so it consumes the whole suffix, then let the shorter one handle the plain form. The '<' to '/' step stays last and unchanged. I'll also rewrite the comment so it matches the new order.

A test should cover an address ending in "@emailaddress.invalid", one ending in "@emailaddress", and one with neither suffix. Each should come out with no trailing suffix text.